When a competition phase uses a preset ranking tie-solution type other than Custom or Avulsa, the tie-break steps that preset chose are being overwritten. Direct-match phases get the score/direct goals/away goals fallback, and other phases are turned into Avulsa. Presets should keep their own steps so configured tie-break rules actually apply.

Once the phase's tie-solution type is decided, the code fills `rankingTieSolutionSteps` for preset types earlier on. Then it enters a chain. If the type is Custom and the phase data has "rankingTieSolutionSteps", it builds the list from that data. Otherwise it falls to the `CompetitionPhaseType.DirectMatches` branch, or to the final branch that turns the phase into Avulsa. Nothing in that chain asks whether a preset has already chosen steps. So every non-Custom preset loses what it chose: direct-match phases get the fixed score, direct goals, away goals sequence, and the rest become Avulsa. The existing comment even says a preset type that did not set steps, such as Custom without a list, should fall through.

I'll add an early branch that does nothing when the type is neither Custom nor Avulsa and `rankingTieSolutionSteps` is non-null. I prefer this to reordering or reworking the fallback branches, because Custom without a list and Avulsa keep their current behaviour untouched. A preset that leaves the steps null still falls through, which keeps it safe. I'll also update the comment to match. Tests should check that a preset keeps its steps on both direct-match and other phases, that Avulsa and Custom without a list still fall through, and that Custom with a list still builds from the phase data.